When the mirror (or principal) performance counter category is changed in the mirroring options, the instance picked for the previous category stays selected along with its instance list. The counters command can then run against an instance that does not belong to the new category. Changing category should drop the old instance selection.

Today the setters for PrincipalCategory and MirrorCategory only store the value and raise property changed. PrincipalInstances, PrincipalInstance, MirrorInstances and MirrorInstance are left as they were. The comment on the principal setter even says that PrincipalInstance is not cleared. So a stale instance name from the earlier category can still satisfy whatever enables SelectMirrorCountersCommand (and probably its principal counterpart). I'll reset both the instance list and the selected instance to null in each category setter, right after the category change is raised. Repopulating the list is left to whatever loads instances. That avoids guessing a default instance for the new category. I'll also rewrite the comment to match.

The existing test already picks a category and instance and lists counters. I'll extend it to pick another category, one that has instances but none named like the current MirrorInstance. It should then assert that MirrorInstances is null and that SelectMirrorCountersCommand.CanExecute returns false. I still need to check that CanExecute actually depends on the instance being set.